Log entries for SMS messages received on a unit's input are recorded under an event type of their own. Anything that maps or filters by the standard input-active unit event skips them. Received-SMS entries should be handled as an input-active unit event, the same way an input alarm already is.

In this logging enum, Input_ReceivedSms currently sits in the block of plain members after TestVoiceCallOk, so it gets its own implicit value. The later members are aliases, mostly onto UnitEvent_* values. For example, InputAlarm equals UnitEvent_InputActive and InputActive equals UnitEvent_InputActive_InfoMode. Because Input_ReceivedSms is a distinct value, code that branches on UnitEvent_InputActive, such as display, filtering or notifications, probably never treats a received SMS as an input event. The fix is to turn it into an alias of UnitEvent_InputActive, next to InputAlarm, instead of adding special-case handling wherever events are consumed.

Moving the member out of the implicit sequence does not shift the numeric values of the members declared after it, because all of those are explicit aliases. Its own stored numeric value does change, though. I still need to check whether old persisted logs contain the previous value, and whether any switch statement has both InputAlarm and Input_ReceivedSms as separate cases, because that would now be a duplicate case label. Enum.ToString on an aliased value may also return either name, so code that relies on the name needs a check. A test should assert that Input_ReceivedSms equals UnitEvent_InputActive.